Several identifiers in the level UI and related scripts are misspelled. Examples are the private method that grows the check-mark image pool and its parameter, which use "Tack" instead of "Task", plus handler and local names with similar typos. These make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this class, the private method that sizes the check-mark pool is named FillingArrayTackMarks, and its parameter is countTackMark. The method either creates _arrayPoolImageCheckMark at the requested length or calls Array.Resize on it. Awake-time setup calls it with 1, and the task-marking path calls it with the current length plus one whenever no image from the pool is available. "Tack" is clearly a typo for "Task", so I'm renaming the method to FillingArrayTaskMarks and the parameter to countTaskMarks. Both call sites get updated. The logic stays exactly as it is.

The method is private, so the only references to update are inside this class. The parameter name only matters locally. I'm doing the same cleanup elsewhere in the same pass: OnResourceChanded, OnHighlighEvent, and achievementsWindowContoller. For the event handlers, the Add and Remove listener calls must use the same new name, or unsubscription would break. A method group with a misspelled name wouldn't compile, though, so the compiler catches any missed reference. No behavioural test is needed. A clean build, and the pool still growing when marks run out, are enough.